The WinForms XY series code reads and writes the coordinates of `PointDouble2D` values through the raw `m_X` and `m_Y` fields instead of the point's `X` and `Y` members. This ties the series logic to the point type's internal layout, so any later change to how `PointDouble2D` stores its coordinates breaks these call sites. The series code should use only `X` and `Y`, consistent with the neighbouring WinForms series code. Step-line geometry, digital-line offsets and nearest-point results must produce exactly the same values as they do now.

In this series file, several places use `PointDouble2D` fields directly. The digital-line path reads `geta.m_Y` from `GetPoint(digitalSolve.MinIndex)`, adds `blockSeries.m_dOffset`, and passes the sum to `yAxis.ValueToCoordPx`. `CalculateStepLine` reads `p1.m_X` and `p2.m_X` for `xAxis.GetPixelCoordinate` and `p1.m_Y` and `p2.m_Y` for `yAxis.ValueToCoordPx`. The nearest-point solve writes `xy.m_X` and `xy.m_Y` in three situations: after converting `returnPoint` back through `GetDataCoordinateY`, when `point1X == point2X` or `point1Y == point2Y` so the exact data value is copied straight across, and in the final `dp1 < orig_p1` block. None of these places need the fields; they only need the coordinate values.

I am replacing each `m_X`/`m_Y` access with `X`/`Y` one for one. I am not adding helpers or restructuring the solve. A straight member swap keeps every arithmetic expression, comparison and branch as it is, which is what keeps behaviour identical. Another WinForms series file makes the same swap on `retResult`, so doing it here keeps the two consistent. The WPF series code still uses `point.m_X` and `myRetPnt.m_Y`. Whether that code needs the same treatment depends on whether it shares this point type, and I still need to check that.

The writes need the most care. If `PointDouble2D` is a struct, assigning through `X`/`Y` on `xy` behaves like the field assignment only because `xy` is a local or out variable that can be assigned. If it were reached through a property getter, the write would land on a copy. So I will confirm that `X` and `Y` are settable and that `xy` is a variable, not a property. I also want to confirm that `X` and `Y` are plain pass-throughs with no clamping or conversion. Otherwise the equal-coordinate shortcut, which exists to avoid the pixel-to-data round trip, could lose its exactness.

Tests should check that `CalculateStepLine` produces the same rect edges, width and height for ordinary and reversed point pairs, with and without a scale-break `Lcal`. They should also check that the digital-line pixel position still includes `m_dOffset`. For the nearest-point solve, tests should cover a vertical segment and a horizontal segment. In each case the returned `xy` coordinate on the equal axis should equal the input data value exactly, not a pixel-converted value. A general hit should give the same `xy` as the `GetDataCoordinateY` conversion of `returnPoint`.